When the kiosk register attempts log refreshes because the outbox changed or the display timezone changed, the refresh's outcome is thrown away. A failed refresh goes unnoticed. Message-driven refreshes should report their errors the same way other refreshes of this log do.

Right now both messenger handlers, for RegisterOutboxChangedMessage and DisplayTimeZoneChangedMessage, call RefreshAsync and assign the result to a discard. The handler delegate returns void, so whatever RefreshAsync returns is dropped. If that is a Task, a fault in the refresh is never observed: the log silently stays stale after an outbox or timezone change. I'd rather not wrap each handler in its own try/catch or continuation. That duplicates error handling in every subscriber and can drift from how the rest of the view model reports refresh failures.

The plan is to change the RefreshAsync contract elsewhere in the view model. It should own its error handling and probably stop handing back a task for callers to observe. Once it returns void, assigning it to a discard no longer compiles, so both handlers become plain calls. I still need to check the other callers of RefreshAsync, since anything that awaits it has to be adjusted. A test should publish each message while the data source throws, then assert that the failure is surfaced through the view model's normal error path and that the refresh still runs when nothing fails.